Building a scene attaches sounds and parents Pokédex entries by looking objects up again by name right after creating them. Creating a scene therefore does many whole-scene searches, including hundreds for the Pokémon voices and Pokédex pages. If two objects share a name, or a lookup misses, a sound can attach to the wrong object or to nothing. Scene building should wire sounds and page parents to the exact objects it just created, without name searches. Sound names and page names must stay as they are.

Each scene-building method in Scenes calls Make to create an object and then usually calls Sounds. Sounds takes a string, runs GameObject.Find on it, and loops from 1 to count, calling Sound with the name plus " sound" and the index. Many callers already hold the object, since Make returns it, but they pass its name and the object is looked up again. The game scene is worse. Its 151-iteration voice loop calls GameObject.Find("Pokemon") on every pass. The Pokédex scene calls GameObject.Find("Pagina" + n) for each of 151 entries to pick a parent.

Looking objects up by name is fragile. Find returns the first active object with that name. It returns null for an inactive object or for a name that does not match. It takes no notice of which object was just created. Several names repeat across scenes, such as Background, ButtonPlay and PanelBlack. If an object with the same name is still alive when the next scene is built, for example one kept across loads, the sound would attach to it. I haven't confirmed that this happens, but the way the code is written allows it. It also costs more than a hundred full-scene searches per load of the game and Pokédex scenes for no gain.

The fix is to make Sounds take the GameObject. It builds the sound name from o.name, so the resulting names stay the same, provided Make names objects by their first argument, which every call here assumes. Every caller then passes the result of Make directly. The game scene keeps its Pokemon object in a local and reuses it in the voice loop. The big egg already has a local, and the video scene's play button gets one. For the Pokédex I keep the ten pages in an array while I create them. That loop now runs from 0 to 9 and names each page "Pagina" + (i + 1), so the names stay Pagina1 to Pagina10 and the "Pagina" tag is unchanged. Each entry's parent becomes pages[(i - 1) / 16]. I considered keeping a string overload as a fallback. It would leave a way back to the same lookup, so I am dropping it.

Edge cases. The largest page index is (151 - 1) / 16 = 9, so it stays inside the ten-element array, and the mapping is the same as the old (i - 1) / 16 + 1 used in the name. For the Splash background, Make runs before its sounds are added, as it did before. In the game scene the tag is still set before the voices are attached, as it was before. That should not matter unless Sound reads tags, and Sound should be checked to confirm it does not.

Sounds appears to be private to Scenes, so every caller should be in this class. I still need to search the project for other callers, in case any exist or it is invoked through reflection. I should also check that Sound does nothing by name that relied on the old string parameter.

A test should build each scene and check, for each object that had sounds, that the expected "<name> soundN" audio exists on that object in the expected count. Examples are the 60-length Background sound in Splash, two for ButtonPlay in the game scene and three for BigEgg. It should check that the game-scene Pokemon object has voz1 to voz151. In the Pokédex, Pokemon1 to Pokemon16 should be children of Pagina1 and Pokemon145 to Pokemon151 children of Pagina10, with all ten pages tagged "Pagina".